Settings saved before picture-border options were added to the CSS style data no longer load correctly. Reading the border fields runs past the end of the old data and misaligns the rest of the settings stream. Old saved settings should load cleanly, with the border left at its defaults, and new settings should still keep their border values.

Right now CSSData.LoadFromStream always reads picBorderStyle, picBorderWidth and picBorderColor after catColorMode. Older saves have no such fields, so with signature "3" those reads consume bytes that belong to the default data or to the next entry. The doc comment already warns that one step out of place shifts every later value. Nothing in the record itself says whether the border is present. Only the entry signature can tell me, so I version the signature. New CSSEntry saves write "6". EntryFactory maps "3" to an entry loaded without the border and "6" to one loaded with it, and the nested-manager comment now lists "1" to "6".

Inside LoadFromStream I take a withBorder flag and return right after catColorMode when it is false. The border fields then keep their initial values, which I should check are sensible defaults. CSSEntry defaults withBorder to true, so entries built in code keep the full format. Both Val and DefaultVal get the same flag. Tests should load a "3" stream and confirm that the following entry still reads correctly, and should round-trip a "6" stream with non-default border values.